The store script is hard to read because every lookup of the scene's manager script on the main camera is wrapped in a redundant conversion of the camera to a component before the component lookup. This appears dozens of times, in the visibility check, when the store opens, when it closes, and in the coin-crediting branches for both the "country" and "level" scenes, so the lines are long and noisy. I want those lookups written plainly, with the store behaving exactly as it does now in both scenes.

Whenever this script needs the scene's manager, it takes Camera.main, casts it to Component, calls GetComponent with typeof(gestioncountry) or typeof(gestionscript), and then casts the result to that manager type. This happens in the condition that decides whether the store is drawn, in reading neededmoney when the store opens, in clearing moneycameraover when the close button is pressed, and in every branch of the pack-crediting method, where each coin amount adds to nbrmoney and saves it with PlayerPrefs.SetInt.

The inner cast does nothing. A Camera is already a Component, so GetComponent can be called on Camera.main directly and resolves to the same method. The outer cast has to stay. GetComponent(Type) returns a plain Component, and without that cast neither moneycameraover, neededmoney nor nbrmoney could be reached. So the change is only this: remove the `(Component)` wrapper and its extra parentheses around Camera.main everywhere, and leave the `(gestioncountry)` or `(gestionscript)` cast that surrounds the call.

The code also invites a bigger refactor. The same lookup is repeated twice within one statement, and the two scene branches of the crediting method are near copies. Caching the manager in a local, or folding the pack amounts into one table, would shorten things a lot. I am not doing that here. Caching would change how often GetComponent runs and when Camera.main is read, and merging the branches touches the logic that credits coins. A mechanical cleanup is easy to review because each line means exactly what it did before. A structural change can follow separately if anyone wants it.

I need to check that the meaning stays the same at each edge. The visibility condition depends on && binding tighter than ||, which its comment explains. Removing the inner parentheses around Camera.main does not regroup any operands, because the change sits entirely inside each cast expression. If Camera.main is null, or the camera lacks the expected manager, the code fails in the same place as before, since the Component cast never guarded against either case. The order of operations in the read-add-save sequences stays as it is: read nbrmoney, add the pack amount, assign it, then read it again for SetInt. The facebooksharecoins flag is still set only in the share-pack branch, and moneycameraover is still cleared after any pack in each scene.

Nothing else depends on this. The cast happens inside expressions, so no signature, field or serialized value changes. Other scripts probably use the same pattern, and it may be worth a look later. This task covers only this file, and I will not touch anything outside these lookups, such as the audio Play calls on the click sounds.

For verification, the first check is that the project still compiles. The cast removal is only safe if GetComponent(Type) is reachable on Camera directly, and the compiler confirms that. Behaviorally, a test in each scene should establish that the store appears only when that scene's manager has moneycameraover set to true, and that opening it reads neededmoney from the correct manager. Pressing close should clear the flag. Crediting each pack name should increase nbrmoney by the same amount as before and store the new total under the "nbrmoney" key. The share pack should also set facebooksharecoins to 1. Those results should match the current build exactly.